The AR/AP document entities do not compile against the document-rounding enum. They ask for rounding methods under names the enum does not define: APInvoiceEntity's Method1 to Method6, and others such as ItemLevel, DocumentLevel2, KeyInInclusiveTax, RoundEachLine and RoundGroup. Each of those names should resolve to one of the six existing rounding calculations, chosen by what the calculation actually does. That lets invoices, debit notes and the rest build and round their amounts the same way the other documents do. No new rounding behaviour is wanted.

The enum already defines six real calculations: OldARAPDocumentRounding, LineByLine, LineByLine_Ver2 and WholeDocument_Ver1 to WholeDocument_Ver3. It also carries aliases for names used elsewhere, such as LineLevel and DocumentLevelAmount, each set equal to one of the six. The AR/AP entities use several other vocabularies for the same six methods, and none of those names exist here, so every one of those references fails to compile.

I'll follow the existing pattern and add more aliases with the same underlying values. The alternatives are to rename every reference across the AR/AP entities, or to give them their own enum and convert at the boundary. Renaming touches far more files. A second enum makes every assignment and comparison need a cast, and lets its values drift from these. With aliases, a stored integer or a comparison means the same thing under any name.

The real work is choosing the target for each name by behaviour, not by how the name sounds. The method that spreads the master's local totals over the lines is OldARAPDocumentRounding. The two that round each line on its own are LineByLine and LineByLine_Ver2, where ver 2 rounds the net of an inclusive line first. Among the whole-document methods, ver 1 skips the pre-pass, ver 2 keeps inclusive amounts gross in its pre-pass, and ver 3 is the default. Method1 to Method6 take those six in APInvoiceEntity's order, which is not the enum's own order, so Method2 is WholeDocument_Ver1 and Method4 is LineByLine. I'll record this mapping in a summary comment so the next person doesn't have to work it out again.

Aliases do have edge cases I need to check. A switch with case labels on two names that share a value will not compile. ToString on a duplicated value may return any of its names, so anything that saves or shows the enum by name needs a look, while parsing the new names works. Every new name must also be distinct from the existing members. A test should assert each alias's numeric value against its target, and in particular that Method1 to Method6 map in the order given above.